The chunk-map code that writes and reads the multichannel download record at the end of a partly downloaded file is hard to follow. Its layout numbers (the signature length, the format version, the header length) appear as bare literals in several places, and locals have meaningless names like num2 and array2. This makes the on-disk format easy to misread or break when the code is edited. Please make this code readable without changing behaviour: the record written, the checks on load, the flag handling and the exception messages must all stay exactly as they are.

Today DownloadChunkMap puts a trailing record after the file data. It holds a 32-byte UTF-8 signature, one version byte, four unused bytes, a four-byte chunk size, and then one bit per chunk packed into flag bytes. The header before the flags is 41 bytes. Those numbers appear as literals across the constructors, MarkChunkDone and WriteMetadata. The version appears as a bare 1 both when written and when checked. Locals are named num, num2 through num8, array and array2, and flag2, so a reader has to rebuild the meaning of each one from how it is used. The comments explain the layout, but the code does not reflect it.

My plan is a behaviour-preserving cleanup. I want three named constants: the signature length, the header length and the format version. They should replace the literals everywhere, so that a change to the layout happens in one place and the comparisons read as intent. FormatVersion is stored straight into a byte array slot and compared against the byte field version, so it has to be a byte-compatible constant. Next, I rename locals after their roles: remainder, fullChunks, lastChunkSize, chunkCount, flagsByteCount, recordLength, buffer, signature, offset, size, isFilled, flagsByteOffset, bitIndex, chunkNumber, totalLength, byteIndex.

I also want to drop the noise the code does not need. TrimToFileSize copies the stream and the size into temporaries before setting Position, and the static constructor stores ArrayPool.Shared in a local first; both can assign directly. The decrement of RemainingChunks can use the -- operator. The explicit generic argument on Array.Resize can go. I could go further and rework the read path into a reader abstraction, but that would risk subtle changes to the byte layout, and a rename plus named constants gives most of the clarity.

Removing the redundant casts needs care. In (long)i * chunkSize, the left operand is still cast, so the product is still computed in 64 bits; I must keep that cast so that large chunk indexes do not overflow in int. In the calls to Math.DivRem, fileSize is long and the out argument is a long, so the long overload is still chosen, and the int chunk size simply widens. In fileSize + MetadataSize, the int is promoted to long, as before. In GetFlag, the removed (int) cast on 1 << bitIndex was already an int.

Some things I will leave alone on purpose. The offset that starts at 33 and the four-byte reads stay as they are, as do the unused version field, the exception messages including the unformatted placeholder text, and the flag-rebuild loop in MarkChunkDone. I also should check that the new constants have the exact values 32, 41 and 1, and that nothing outside this class relies on the literals.

Since behaviour should not change, tests should pin the format down byte for byte. The first test creates a map over a fileSize of 1000 and a chunk size of 300 and checks for 4 chunks, a last chunk of 100 and a MetadataSize of 42. The second checks that the written record starts with the signature bytes, then the version byte 1, then four zero bytes, then the little-endian chunk size. The third marks chunk 10 done and checks byte 42 relative to fileSize for bit 2. The fourth reloads a stream and checks that the filled flags and RemainingChunks round-trip. The fifth feeds a too-short stream, a wrong signature, a wrong version and a zero chunk size, and checks each still throws MultichannelDownloaderFilePostfixException. The last checks that TrimToFileSize leaves exactly fileSize bytes.